The VWAP toolbar button's tooltip payload reads the crosshair renderer's separate error-message field rather than the status text the renderer actually reports. When the renderer is shown and has something to say, the button should surface that same status text, so the toolbar and chart agree.

When the VWAP action state is built and a chart exists, IsChecked follows chart.CrosshairRenderer.Visible. If it is checked and ErrorMessage is non-empty, that string goes into Payload. ErrorMessage is a bare auto-property separate from the renderer's real status text, whose setter also triggers a redraw. The two can drift apart. I am folding everything into the status text and dropping ErrorMessage, so this call site has to read StatusText or it will not compile. Any other readers or writers of ErrorMessage still need a look.

Each part of the condition stays as it is. The payload is set only when the button is checked and the text is non-empty. Otherwise Payload is left alone, and IsVisible still depends on FUNCTION_CHART_VWAP. The status setter now marks RenderTimer.Invalidated instead of calling Invalidate directly, so the text can be set from any thread. Reading it here does not change.

A test should check three cases. A visible renderer with status text yields that text as the payload. Empty text leaves the payload unset. A hidden renderer never gets a payload.